The property value type enumeration is being moved to one consistent set of member names: Text, Date, Integer, Real, EnumSet, Boolean, Reference and so on. This file still uses the older names with a "Type" suffix, so it no longer builds against the enumeration. Bring it in line so the image property list and the search-condition switch keep working as they do today.

Two places in this file depend on the value type of a class property. The loop over alfClass.GlobalProperties adds a property to the comma-separated imageProps string only when it is text, date, integer or float. The switch on alfProp.Type builds whereStr through sql.CreateSearchItem, passing string, int, double or DateTime to match the type. Multi-level list and structure properties fall through and leave Where empty, so only the class condition applies. All of this uses the suffixed member names, and other code now uses the shorter ones. I'll rename each reference in place rather than add aliases or a translation layer, because the neighbouring code is moving straight to the new names.

Two of the mappings are not a plain suffix drop. FloatType becomes Real and MultiLevelListType becomes EnumSet, so I need to confirm that Real still carries the values that were searched with typeof(double), and that EnumSet really is the old multi-level list. If either is wrong, search quietly changes behaviour. Elsewhere, plain strings and long text now map to different members, String and Text. That means I also need to check that Text here still covers the properties TextType covered, and whether String ones should now be listed and searched as well. StructureType keeps its name in the switch, so I'll check that the member still exists. A test should confirm that each of the four scalar types produces a search item with the right CLR type, that EnumSet and structure properties leave Where empty, and that imageProps lists exactly the text, date, integer and real globals.